The particle-emitter field in the wheel dirt emitter component is misspelled as `_emmiter`. It is a private field, so this is only about readability and searchability. Rename it to the correct spelling so the code reads cleanly and future edits don't carry the typo along. Behaviour must not change at all.

The `WheelDirtEmmiter` component caches its `ParticleEmitter` in a private field named `_emmiter`. `Init` fetches it with `GetComponent`. `UpdateDirt` uses it every frame. It toggles `emit` on `dirtEnablePercent > 0`. It also scales `worldVelocity`, `maxEmission` and `minEmission` by the energy value, which is `contactPower` times `dirtEnablePercent`. I'm renaming the field to `_emitter` at its declaration and at each of those uses. The logic and the comments stay exactly as they are.

The class name has the same misspelling. I'm deliberately leaving it alone. Renaming a MonoBehaviour class probably means renaming its file too, and it could break component references in scenes or prefabs. That is a bigger and riskier change than this one. Because the field is private, nothing outside the class can refer to it. Unity doesn't serialize private fields unless they are marked for it, and this one isn't, so no saved data depends on the name. The only check needed is that the project compiles. No behavioural test applies, because emission output should be identical before and after.